When a purchase record in nfe_compras already has a stored versao above 65535, the NSU consultation in FormBoleto breaks and stops fetching new documents. It should keep going past such a value and still bring in later documents, such as the next CTe.

Right now the code takes the stored versao string and runs it through Convert.ToUInt16 before adding 100 and keeping the result in an int. Convert.ToUInt16 overflows on any value above 65535, so a row with versao 70000 throws. Because of that, the consultation never reaches the later documents. The existing `VersaoConvertida < 0` check can't help here, because the exception is thrown before the comparison runs. I'll parse with Convert.ToInt64 and store the result in a long. That gives a lot of headroom, and negative values still get through to the existing guard. Widening to int would only move the ceiling. I still need to check how VersaoConvertida is used further on. If something downstream expects an int or a ushort, it may need a cast or a type change too.

For the test, I'll insert an NFE row with versao 70000 and run btConsultaNSU_Click2 with the dialog answered No. Then I'll assert that the CTe key is saved with tipo 'CTE'. That proves the consultation continued past the large stored version.